On .NET the application fails at startup. The synchronization context is installed at the top of the first-instance path, before visual styles are enabled and compatible text rendering is set. Installing it creates a window on the thread, and .NET rejects SetCompatibleTextRenderingDefault once a window exists. Startup should succeed on both .NET and Mono, with Mono server calls still marshaled correctly.

When isNew is true, the startup code first calls UISynchronizationContext.Install. The nearby comment says server calls made on this thread under Mono need it. Next it attaches the ThreadException and other handlers, hooks User.UserLoggedOut, and then calls Application.EnableVisualStyles and Application.SetCompatibleTextRenderingDefault. Install creates the thread's marshaling window. After that, SetCompatibleTextRenderingDefault throws on .NET, because it is only allowed before the first window is created.

The fix is to move the Install call to just after those two Application calls. It still comes before the argument check that picks the minimized automatic-login path, so any login server call still has the context in place. I also don't want to drop the call on .NET. Moving it keeps one code path for both runtimes, and I'll update the comment to explain why the order matters so nobody moves it back up. The handlers attached earlier don't depend on the context. Whether anything between the old and new position makes a server call still needs a look, but probably nothing does. A test should start the app fresh on .NET and confirm there is no exception, then do a login under Mono to confirm calls are still marshaled.